When every query field already has an assignment, clicking the add-row button in the data activity's field assignment editor crashes. The same happens when no query fields are loaded. In both cases the click should do nothing, so users get no error page.

Right now OnAddRowButtonClick picks the first entry of QueryFields whose DataSourceName has no matching FieldName in Assignments. It calls FirstOrDefault and then reads DataSourceName straight off the result. When all fields are taken, FirstOrDefault returns null and that read throws a NullReferenceException. When QueryFields itself is null, the Where call throws first. I'll look up the first unassigned field with a null check on QueryFields, and if nothing comes back, return before changing Assignments.

Returning early also skips setting scrollToBottomRow and skips RebindAssignmentGrid, which is right because the grid hasn't changed. Hiding or disabling the button when no fields remain would be a nicer UI, but it needs state tracking elsewhere. The guard in the handler is still needed either way. A test should cover three cases: with one field unassigned, a click adds exactly that field with a null Value; with every field assigned, a click leaves Assignments unchanged and does not throw; with QueryFields null, a click does not throw.